When the player's footprint moves left or up into a collision object, it doesn't stop flush against the object's edge. It gets a step of the wrong sign and bounces the other way. Moving left or up into an object should stop exactly at its edge, as other directions are meant to.

In AdjustForGameObjectCollision, the left-moving branch runs when playerXchange is negative and predictRect.Left falls inside the object's horizontal span. It then sets playerXchange to inCollision.Left minus the object's Right minus remainder.X. If the footprint starts to the right of the object, that difference is positive, so the player is sent rightward instead of the small leftward step that would close the gap. A footprint 3 px right of a 50-wide object at x 100 would get +3 instead of -3. The upward branch has the same inverted subtraction with Top and Bottom.

The fix is to reverse the operands: the object's Right minus inCollision.Left, and the object's Bottom minus inCollision.Top. Both results are then zero or negative and match the direction of travel. I keep the remainder terms and the branch conditions as they are. The right and down branches probably need a look to confirm their sign convention agrees. A test should place a footprint 3 px right of, and then 3 px below, an object, with zero remainder and a requested move of -5. It should assert that the result is exactly -3 in each case.